The SAF-T (PT) 1.04_01 export form reads the tax types, the company record, the period's final documents and the automatic customer payments through the data layer's List calls. Each call also passes a grouping argument that is always Nothing. The form should ask only for what it uses, which is the filter criteria and the sort order, so that it matches the data layer as the rest of the form now uses it. The audit file has to be built from exactly the same rows, in the same order as today, because SAF-T submissions are checked against them.

In FrmSaft10401, four helpers each build a Criteria dictionary, an Orders dictionary and a Groups dictionary that is always Nothing, then pass all three to List. These are the tax types, the company, DocFinalCb ordered by DataEmissao ASC, and PagamentoAutoCliCb ordered by Data_Emissao ASC. Groups is never filled anywhere in these helpers, so the third argument carries nothing. The rest of the form's data reading, which is being written alongside this, calls List with no arguments at all. It is probably clearer to keep to the arguments that actually matter. I still need to confirm the exact List signature these typed dictionaries and entity contexts expose. The data layer test still calls List with three arguments, the last always Nothing, which suggests the trailing parameters are optional rather than gone.

I will drop only the third argument at the four call sites. Criteria and Orders stay exactly as they are, so filtering and ordering do not move. I will leave the local Groups declarations alone for now. They become unused but cost nothing, and removing them belongs in a broader cleanup. I considered passing Nothing explicitly or changing List itself, but both would widen the change beyond this form.

The edge case is the empty result. The Nothing checks after the tax-type and company reads must still return Nothing when a read fails, and the payment and document helpers still return whatever List gives them. A test should pin down that a period with several final documents and payments comes back keyed the same as before. The documents should be in ascending DataEmissao order and the payments in ascending Data_Emissao order. The company and tax-type reads should still return their full sets when no criteria are given.